There are three bugs on the home screen. Local lesson and part scores are keyed by level, unit, lesson and part ids run together, so a score saved for level 11 unit 2 shows as complete on the same lesson and part of level 1 unit 12. The daily free-part unlock measures from today's midnight to the stored time, so a time from yesterday afternoon counts as less than a day and the free part stays locked. Confirming a replay of the same part leaves the popup open. All three should behave correctly, and tests should cover each one.

Scores are stored in `dicTotalLesson` and `dicTotalPart` under keys built by concatenating the ids with no separator. Home_Part builds `keyPart` this way. HomeManager does the same in `UpPointToServer`, in the part list's unlock check and in the lesson lock check. The Home_Part comment already admits the problem: level 1 unit 12 and level 11 unit 2 both begin "112". So a score saved in one place lights up `ImgComplete` in the other, and it can also open a lesson's lock.

The fix is a single separator-joined key helper on HomeManager, a static `Key(params int[] ids)` that joins the ids with "_". I will use it in every place that builds or reads a key. I prefer this to a tuple or struct key because the dictionaries are serialized to PlayerPrefs as JSON through `JsonConvert`, and string keys keep that simple. One helper also stops the call sites from drifting apart again. Any scores already saved under the old form won't match the new keys. Whether to migrate them still needs a look; the tests seed the new form.

In this test file, the seeded lesson and part dictionaries move to "1_1_1", "1_1_2" and "1_1_1_2". The parts test then gets a regression check. It sets level 11, unit 2, part 2 and runs `UpPointToServer` until `dicTotalPart` has two entries. It then switches to level 1 unit 12, rebuilds the list through `CallbackListPart(true)`, and asserts that part 2 is not shown complete. The other test file's key assertions need the same update.

The unlock check computes `DateTime.Now.Date - nam`, with `nam` still carrying its time of day. Something stored yesterday at 15:00 gives about nine hours, so `Days` is 0 and it is treated as today. Comparing `nam.Date` counts calendar days instead. Earlier today still gives 0 and yesterday gives 1. The same subtraction appears twice in Home_Part, and both need the fix. The existing test set the stored time two days back, which hid the bug. I will move it to one day back so the test exercises the boundary. It should still clear `TimeUnlockPart` and reset `IndexPartMax` to 0.

The confirm button on the part popup calls `Destroy(_popup)` only when `partCode` differs from `part_Code`. On a replay, the else branch only sets `AuditLoadGamePart.reloadOrLearnAgain` and leaves the popup up while loading starts, and the comment there calls that intended. It looks like a stuck dialog, so I will move the destroy out of the branch so that both paths close it. The directory wipe and `keyLoadVideo.Clear()` stay only on a part change.

For that test, after the first confirm on part 2, I advance a frame and tap the same part again. I confirm again, advance a frame, and assert that `isClickPart` is true and `PanelPart` is back to one child. The frame advances matter because `Destroy` is deferred until the end of the frame.